The frontend no longer compiles, because calls into shared framework and helper APIs still use old named-argument labels. The message-box call that asks for confirmation before removing selected entities is one of them. It needs to build again, with each dialog still defaulting to the same answer it does today.

In the remove-selected-entities handler, the code calls DialogProvider.ShowMessageBox with a YesNo button set and a Question image, and passes No as the default through the named argument defaultResult. The parameter on ShowMessageBox is now called defaultButton, so the named argument no longer binds and the call fails to compile. The fix is to rename the label at this call site. The value MsgBoxResult.No stays as it is, and so does the later check of answer == false.

I keep the named form rather than switching to a positional argument. The parameter order of ShowMessageBox probably has other optional parameters that I shouldn't depend on, and the name documents intent.

Other call sites need the same rename wherever defaultResult appears. So do the other renamed labels in these call sites, such as width becoming displayWidth and filterForSelect becoming filter. A successful build is the main check. A test could also confirm that declining the dialog leaves the selection unremoved.